Code elsewhere in the project refers to orientation names, such as Portrait, HLandscape, VPortrait, Landscape16_9 and PojectFromTop, that this orientation enum in GarvoLio.Data lacks, so those references fail to build. The enum needs to provide every name those callers use so the project compiles again.

The enum ends at Portrait_CounterClockwise, after members whose comments name landscape and clockwise or counter-clockwise portrait orientations. Callers in other parts use names it does not define, among them HLandscape, VPortrait, Landscape16_10, Portrait9_16, PortraitFlipped, Portrait_Flip, OWH_HorizontalWall, ReverseWrt_Vertical and the oddly spelled PojectFromBottom and ReverseWrt_Holizonatl. Where an existing member means the same thing, I would map the caller onto it. For these names none does, so I add each one with its exact spelling and mark them with a comment. Fixing the spelling would break the callers that use it. Renaming or mapping them onto unrelated members would change what the callers mean.

I give the new members no explicit values, so they continue implicitly after Portrait_CounterClockwise and the existing values stay where they are. Portrait and PortraitFlipped sit close in meaning to the existing members, so I should check that no caller expects them to equal an existing value. A build of the whole solution is the main check. A small test could also confirm that the existing members keep their values and that every new name resolves.